In the memories panel, the category Delete button does nothing: the named category and its memories stay in place. Also, after a sort the previously selected memory loses its position, so Update and Delete act on the wrong entry or on nothing.

MemoryCatagoryDeleteButton_Click has an empty body. Deleting should remove every memory whose category matches the text in MemoriesCategoryComboBox. The match should trim the text and ignore case, because the list shows categories that way. After that I rebuild the category list with UpdateMemoryCategoryComboBox, move the box to the first remaining category (or to empty when nothing is left), and save Memories.txt. Setting the box's Text should make its TextChanged handler refill the list, so I don't need to repopulate it by hand. That depends on the handler, so it still needs a look. A test should delete a category typed in a different case and check the memories, the category list and the saved file.

In SortMemoryButton_Click, the block that finds the selected entry's new index runs only when SelectedIndex < 0. That is inverted: with nothing selected there is nothing to find, and with a selection the lookup is skipped. The condition becomes >= 0. A test should select an entry, sort, and confirm Update still hits it.